Opening a resource from a folder fails when another process or handle already has the file open for reading only. Only reading is ever needed here, so the open ought to succeed in that case too. Shared read-only assets and files held open by editors or tools should load.

The folder-backed stream source opens the mapped file with a FileStream using FileMode.Open alone. That constructor defaults to asking for read and write access. When another handle holds the same file with FileShare.Read only, the write part of the request conflicts and the open throws, even though we only read the bytes into memory. The fix is to ask for FileAccess.Read explicitly. I am not widening the share mode instead. Requesting less access is what the code actually needs, and it also helps with read-only files. The BinaryReader path and the cast to int that limits size stay as they are.

The test should pin this down. It holds "plain.bin" open with FileAccess.Read and FileShare.Read, calls OpenStream inside that using block, and checks that the content still matches. The existing case-insensitive lookup checks and the missing-file exception stay alongside it.